The 100TCP reading class still switches on packet types named T130 and T131. The rest of the packet model now calls this family T-BUP, with a secure variant. The class also decodes its bubble-up tampers (low battery, power outage count, cut cable, tilt, and the two program counters) as if the device were electric. The 100TCP is a cathodic-protection unit that reports DC and AC voltage, so its tampers should be decoded as a CP device. The class needs to line up with the current packet type names and report the right tamper values. Its voltage, time and counter parsing must stay as it is.

The class first switches on RawRead.PacketType. For the plain layout it reads the DC and AC voltages as big-endian 16-bit values at bytes 19 and 21. For the secure layout it reads them at 24 and 26. It builds a VoltageReading100TCP, falling back to DateTime.UtcNow when no collection time is given. The endpoint time is decoded from bytes 11 to 14 only for the secure type. A single-byte property reads byte 14 or 19, and a 32-bit property reads from byte 15 or 20, depending on the layout. Both return 0 for any other packet type. Each tamper property calls ChoiceConnectEndpoint.DecodeBubbleUpTampers with EndpointType.ChoiceConnect100TCP, the packet type, the two tamper bytes and DeviceClass.Electric, then indexes the result by TamperType.

There are two problems. The first is naming. The packet model now speaks of T-BUP: the base EndpointReading tests IsTBUP() and IsSecureFormat to find the tamper bytes at 12 or 17. So the old T130/T131 cases should become PacketType.T_BUP and PacketType.Secure_T_BUP. I will treat these as the same two layouts, because the byte offsets here match them: the secure layout is shifted by five bytes. The second problem is the device class. Passing Electric probably makes DecodeBubbleUpTampers apply the bit layout meant for electric meters, so a CP unit would report wrong tamper values. The fix is to pass DeviceClass.CP.

I could read the device class from the packet instead of fixing it in code, since ChoiceConnectEndpoint exposes a virtual DeviceClass taken from Packet.DeviceClass. I am not doing that. This class is specific to the 100TCP and already hardcodes EndpointType.ChoiceConnect100TCP in the same call. A packet with a missing or odd device class byte would otherwise fall back to a default class and silently decode the tampers wrongly. Fixing CP here keeps the mapping explicit and matches the endpoint type passed beside it. Only the names and the device class argument change. All offsets, the UtcNow fallback and the default-0 branches stay exactly as they are.

There are edge cases to keep. Any packet type other than the two T-BUP variants must still fall through to 0 in both counter properties. The endpoint time must stay tied to the secure type only, so a plain T-BUP packet never reads bytes 11 to 14 as a time. The base class takes PhysicalTamper and EncoderTamper from bytes 12/13 or 17/18. Those are distinct from the bytes 14/19 and 15/20 read here, so nothing overlaps.

Other parts need checking. DecodeBubbleUpTampers must handle ChoiceConnect100TCP with DeviceClass.CP and return every TamperType key used here: LowBattery, PowerOutageCount, CutCable, TiltTamper, MetrologyProgramCounter and NonMetrologyProgramCounter. Otherwise the dictionary lookups will throw. Every other reference to the old T130/T131 names across the project also has to move to the new names.

A test should build 100TCP T-BUP packets in both plain and secure form, probably with the simulator's TBupPacketBuilder as the 100T tests do. It should check that the DC and AC voltages come from the right offsets and that the endpoint time is set only for the secure form. It should also check that each tamper property returns the value expected for a CP device from known tamper bytes. A packet of another family should give 0 for both counters.